The short page header of the MinMax printout comes out with no report title. On each new page the title row is only a run of blank padding. It should show the trimmed report title centred across the print width. The padding is already sized from the title length, so the spacing is right but the text itself is missing. Readers of paper or spooled output cannot tell which report a page belongs to. Several other reports that use the same short-header pattern show the same missing title and should be fixed the same way.

Before appending the short header Report_Wydruk_z_ROBO_Naglowek_krotki_1, the code builds its first element with Strings.Repeat(" ", n). Here n is Numbers.div of vs_Szer_wydr minus the trimmed length of v_nazwa_wydruku_1.Linia_wydruku, divided by 2. That result goes straight into Language.Str with the long X mask. The title length is used to work out the padding, but the title string itself is never joined on. The header row ends up as nothing but spaces. The comment above the call says the trimmed title is centred, so the intent is clear and the code just drops the last piece.

The fix is to append Strings.STrim(parent.parent.v_nazwa_wydruku_1.Linia_wydruku) to the padding inside the Language.Str argument. That way the mask still applies to the full padded title. The title has to be trimmed, not raw. The padding was computed from the trimmed length, so joining the untrimmed text would push it off centre or past the width. I'll keep Numbers.div so odd differences round the same way as today. One edge case is a title longer than vs_Szer_wydr. The difference goes negative, and it still needs a check what Strings.Repeat does with a negative count. Probably it gives an empty string, and then the mask cuts the title to its own length. Whatever happens there, the mask still bounds the output. The other lines stay as they are: vs_Nr_linii set to 4 and the 4-row size of the header.

The same construct is copied across the other header routines: FENRARIX, FENRARIX_Arch, FENTEREN MinMax, and the FENRARIX _1 variant. I'll apply the same fix there so all short headers behave alike. A test should fix the output for a 272-wide page and a 40-character title. The row should be 116 spaces followed by the title. A second case should use a 132-wide page, giving 46 spaces. A third should use a title with leading and trailing blanks, to confirm they are trimmed before centring.